The client-management page does not work as it stands. Its data-access properties (users, client products, products, templates) are never assigned, so any use of them fails at run time. It also builds an "all products" option list through a lookup that the product data access probably does not provide. The page should be wired to the real DAO classes so it can build and show client and product data.

Today `_GwClient` has a `Page_Load` that only calls `CheckRight("402", FailedOperation.Exception)`. Nothing ever sets `SysUserDAO`, `GwClientProductDAO`, `GwProductDAO`, `GwTemplateDAO` or `GwProductTemplateDAO`, so every helper that builds option markup would dereference null. `GetGwProductOptionsAll` relies on `GwProductDAO.FindAll()`. The `GwProductDao` class offers `getGwProductList`, `GetProduct`, `getGwProductClassList` and `LoadGwProductDataTable`, but no `FindAll`, so that method probably does not compile against the interface. I still need to confirm it has no caller in the markup before I drop it. The per-client list built from `GetProduct` stays as it is, including the "暂未分配产品" fallback.

I'll assign the DAOs in a parameterless constructor rather than in `Page_Load`. That way they exist before any lifecycle event or data-binding expression runs. The properties stay settable, so a test can replace them. `GwProductDao` implements the product, template and product-template interfaces, so one instance serves all three. `UserDao` and `GwClientDao` fill the other two. This removes the only `CheckRight` call from this class, and I need to check where the 402 right is enforced now rather than assume it. A test should construct the page and assert that every DAO property is non-null. It should also show that, for a client with no products, the option list is the single "-1" entry.